When the operation's Bus differs from the bus used last, IdleState goes to the previously selected bus, not the configured one. With a negative WritePulse the bus is never switched at all. IdleState should always land on the bus this operation names.

Right now DoProtocolOperation writes communicationInterface.IdleState first. It sets TargetBus only inside the branch that actually sends a pulse, next to PulseWidth, StartBit and StopBit. So the idle state is applied to whichever interface was selected before. In the no-op case, where WritePulse is negative, the bus never changes. The comment says IdleState is still applied in that case, so it must reach the right bus there too. I could move the IdleState write into the branch, but that would break the documented no-op behaviour. Selecting the bus first, before any attribute is written, fixes both paths.

For this to work, the TargetBus setter has to do more than rename interfaceName. When ActiveChannel is set, it should refresh the attribute handles and re-read currentPulseWidth, so the IdleState write goes to the new interface's attributes. The initialisation path also re-reads currentPulseWidth after RefreshAttributesInfo. A test should switch Bus between two operations and check IdleState on the new bus, both for a negative WritePulse and for a normal pulse. It should also cover setting TargetBus while ActiveChannel is null.